The test suite still talks about "jobs". The main test class is named after them and its summary says it holds one test per job of a shared jobs document. The rule tests also describe themselves as covering what "the jobs rest on", and they call every helper through that jobs-named class. That framing no longer fits: the tests describe what the game does, not entries in a separate document. I want the suite named and described in terms of the game, so a reader understands it without that document. No test's behaviour should change.

Right now the shared test class is called JobTests. Its summary says it holds one test for each job of shared/JOBS.md, on scenes built as the example builds them. Its constructor resets Host and sets the screen to 722 by 1280. The same file turns off test parallelisation for the assembly. RuleTests leans heavily on that class. It calls static helpers on it: Stage to build a stage, Frames to step a number of frames, Near to compare vectors, and Until to run until a condition holds. Its own summary says it covers "the rules, branches and error paths that the jobs rest on".

The trouble is only the naming. The class name and both summaries point at a job list as the organising idea, when the tests exercise game behaviour: landing buttons, banners, swipes, checkpoints, stars, stage buttons, collider walls and the first ball variant. I'll rename the class to GameTests and its constructor to match, so the name says what the tests cover. Its summary becomes "one test for each thing the game does", and I keep the part about scenes being built as the example builds them. The RuleTests summary changes "jobs" to "game". The file also moves to go with the new class name.

I considered keeping JobTests and editing only the comments. But the class name is what every call site shows, so the old framing would stay in every test body. A type alias or a thin wrapper class would keep two names alive for no gain. A straight rename is simpler and leaves one clear name.

For RuleTests, every JobTests reference becomes GameTests. That covers the Frames calls after the settings and tournament buttons and in the stars theory, and the Stage calls at the start of most tests. It covers the Near checks for the banner, checkpoints, the ball's blocked position and sensor edges, plus the Until, Frames and Near sequence in the first-ball-variant test. Arguments stay exactly as they are: Frames(50), Frames(49), Stage(0, 2, 4, 2), Stage(1, 2, 4, 2) and every expected vector, including the 2.96 scale. The InlineData rows, assertions and level names such as "Settings", "TournamentSheet" and "Menu2" also stay as they are. Nothing in the test logic moves. This is a rename only.

Other places probably refer to JobTests too: other test files, helpers built on Stage, a build or project file that lists the moved source file, and any docs that mention shared/JOBS.md next to the tests. I still need to search the project for the old name and fix each hit. Otherwise the test assembly won't compile. Xunit finds tests by reflection, so a filter or script that names the class by string would also need updating. The CollectionBehavior attribute that disables parallelisation is assembly-level, so it should keep working after the file moves. I'll confirm the moved file is still in the test project, though, because if it drops out, parallel runs would break the shared Host state.

No new test is needed. The check is that the suite builds and every existing test, including each theory row, passes as before under the new class name. The test count should match, so no test is lost in the move.